In the settings panel, the code that decides whether the text outline offset row is visible is much longer than the lines around it. It uses a temporary grid variable, a visibility variable and an if/else with a negated condition, while every neighbouring row sets its visibility in one line. It should match the other rows so the visibility logic is easy to read and maintain, and the row's behaviour should not change.

Right now every other text-related row gets its visibility from a single conditional expression on hasText. The outline offset row is the exception. It copies textOutlineOffsetRow into a local, declares a Visibility local, and picks Collapsed when the negation of (hasText & integrateTextOffsetCheck.IsChecked.GetValueOrDefault()) is true, otherwise Visible. The row is therefore visible only when text is present and the integrate check is ticked. A null IsChecked counts as false. That matches the comment above it.

I plan to replace the whole block with one assignment in the same shape as its neighbours. I will flip the test to the positive form and put Visible in the true branch. The non-short-circuit & can stay, since both operands are plain booleans with no side effects. The existing comment stays where it is. Nothing else depends on the two locals. A test, if one exists, should toggle hasText and the checkbox, including the unset state, and confirm the row shows only when both are on.